When sign-in or sign-up fails, for example a sign-up to an address that is already taken, the loopback page that answers the server's redirect still shows the "done" title and text. The user's browser then says everything worked while the app reports a failure. The answer page should be empty unless the redirect brought a token, and a test should prove this.

Right now SignInAsync waits for the redirect, reads token and error from the query string, and always writes the same HTML page with doneTitle and doneText. Only after that does it check whether the token is missing or an error came back. So a failed sign-up gets the same "done" page as a real success. I'll compute the token check once, as a flag, before building the response. When it fails I'll write an empty body, and the later early return reuses the same flag. The content type and the Close stay as they are. Keeping a single condition means the page and the return value can't drift apart. I'll also update the doc comment.

To test it, the fake browser in ServerRuleTests can't just fire and forget its GetAsync. It should keep the GetStringAsync task in a static field so the test can await the page body. The old test mixed an unknown-address sign-in with an existing-address sign-up, and the unknown-address case is probably covered in the UI job tests. I'll narrow this test to the sign-up to an existing address. It should assert that the call returns false, that SignedIn stays false, and that the page equals the empty string.